The test host can only start the game from the loading scene, so exercising the multiplayer screens and the older menus means stepping through the whole game first. We need to be able to start the game at a named scene while keeping the default start unchanged. Scenes that take the match plug-in's server calls also need a receiver object. Its connection speed test should download from and ping this machine, so tests run offline.

Right now `Scenes.Start` resets the host, sets `Build` as the scene builder and always loads "LoadingScene". I'll give it an optional scene name that defaults to "LoadingScene", so existing callers behave exactly as before and tests can jump straight to a scene. The menu music setup in `LoadingScene` only makes the "AudioListener" object with `BackgroundAudioScript` and the "menu music" clip if none exists yet. I'm pulling that into its own `MenuMusic` helper so other scene builders, probably the multiplayer and older screens, can make sure the music object exists without duplicating it.

The match plug-in sends its calls to an object named "Multi", so I'm adding a `Multi` builder that always attaches `AddUserToConstants` plus whatever components the caller passes. When one of those is `DownloadSpeedTest`, I set its url to the file URI of the `Scenes` assembly and its pingAddress to 127.0.0.1, so the test reads a real local file and never goes over the network. Tests should check that repeated playerConnected and OnGameScreen calls fill slots only once, that the speed test's url starts with "file://" and its pingAddress is local, and that isConnectionSlow matches the measured rate. Building the scenes that call `Multi` is other work that still needs doing.